The USB-to-BR configuration tool works, but its code is hard to trust. Several register read and write paths allocate an unmanaged buffer and then immediately allocate it again, leaking the first one on every call. There are local variables that are created and never used, and names that say the wrong thing: a flag called folder_exists actually checks for a file. There are also leftover "STEP" tutorial comments. I want this cleaned up so that leaks stop growing and the code reads clearly, with no change to how devices are detected, configured or logged.

The plug and unplug handling, the register helpers and the logging routine all carry small defects. In the event handler and in device_is_unplugged, devices_plugged_now is set to a new empty list and then overwritten by devices_plugged_in_now(), so the first list is wasted. device_is_unplugged also declares device_to_remove and never uses it. Both serial-number scan loops create a 255-byte description array that GetString never touches, because the serial comes back through the out string. None of this is wrong, but each one makes me look for a purpose that isn't there.

The allocations are the part that actually costs something. write_register calls Marshal.AllocHGlobal(bytes.Length) when it declares transferBuffer and then calls it again on the next line. read_register does the same with data.Length. The first block is never referenced again, so every register access leaks a small unmanaged block. In the PHY identifier section, transfer_buffer is allocated, allocated again, and filled with Marshal.Copy, and as far as I can tell nothing ever reads it. I'll keep a single allocation in each helper and drop that buffer entirely. If anything later in the method does use it, the build will tell me. Whether the remaining buffers are ever released with FreeHGlobal still needs a separate look; I'm not changing that here.

For names, I could add comments explaining what each variable really holds, but renaming is cleaner. device_search_one becomes serial_numbers, because the list holds string descriptor 3 read with language 0x0409. folder_exists becomes file_exists, since it wraps File.Exists(log_file_path). pro becomes event_watcher. The "STEP 5" and "STEP 6" lines go, and the one-line descriptions of the register functions stay. I'm not reorganising control flow or merging the two near-identical serial-scan loops. That would be a real behaviour review, and I want this pass to be mechanical.

The edge cases are about keeping behaviour exactly the same. devices_plugged_in_now() must still return an empty list when no 0x0424/0x9E00 device is found, because the callers test Count != 0. Devices that fail to open must still be skipped by continue. In the log routine only the variable name changes: the if(file_exists) branch still appends the date, time and exception. The setup packets, lengths and copy order in the register helpers stay as they are. The only difference there is the missing extra allocation.

The other tools have the same patterns, so they need the same treatment. The system tray app's write path allocates buffer twice. Its config-reading loops set device_sn to "" and then overwrite it. Its setup packet uses a bare 0x40 where the vendor/out flags say what that value means. The installer misspells create_directory_conifig_files_c, has an unused config path, creates the same directory twice, and calls the log path a config path. The uninstaller names its log path xml_file_path. For the misspelled installer method, every caller in that project has to be updated along with the definition.

Testing hardware code like this is awkward, so I'll rely mostly on the build and a manual plug/unplug check. What a test should confirm is that the serial list matches the connected converters and that a register write sends the same bytes and reports the same result. It should also confirm that an exception still produces a dated line in the log file under the user's AppData USB_BR_Converter folder. Repeating register calls in a loop should no longer grow unmanaged memory by two blocks per call.